The view models in the presentation layer each declare the same set of lazy helpers for feeds, collection feeds and intents, in plain and parameterized forms. Each helper passes a kind to its lazy property, but every view model spells the kinds differently. One file says "Value" and "Keyed", another "Standard" and "Parametrized", another "ParameterizedFeed". This makes the helpers hard to compare, invites copy-paste mistakes and blocks a single shared definition of the kinds. I want one consistent set of kind names used by every view model, including the movie showtimes page.

In the movie showtimes page view model, the six lazy helpers each build a `LazyFeedProperty` with a name, a `FeedKind`, the factory, the caller file path and the caller line number. The kinds passed are `FeedKind.Value` for `GetFeed<T>` and `FeedKind.Keyed` for `GetFeed<TIn, TOut>`. The collection helpers pass `FeedKind.CollectionValue` and `FeedKind.CollectionKeyed`. The intent helpers pass `FeedKind.PureIntent` and `FeedKind.KeyedIntent`. The other view models do the same job with different words. The next show view model uses `ParameterizedFeed`, `ParameterizedCollectionFeed` and `ParameterizedIntent`. The add food confirmation page uses `Standard`, `Parametrized`, `ParametrizedCollection` and `ParametrizedIntent`. The presentation type description page uses the "Parameterized" spellings.

The problem is not in the logic. Each helper already picks the right category for its shape. The problem is that one concept has many spellings. Even "Parameterized" and "Parametrized" disagree with each other. The `FeedKind` members are probably kept as aliases or grew one per file, and I still need to check how the enum itself is declared.

I am settling on one vocabulary that names the thing returned and adds a single qualifier for the forms that take an input. The single-argument helpers become `Feed`, `CollectionFeed` and `Intent`. The two-argument ones become `OpenedFeed`, `OpenedCollectionFeed` and `OpenedIntent`. I could instead adopt one of the existing spellings, but each has a drawback. "Parameterized" already exists in two spellings, which is the confusion I am trying to end. "Keyed" reads as if it relates to the `IKeyEquatable<T>` constraint on the collection helpers, which it does not. "Value", "Standard" and "PureIntent" say nothing the helper name does not already say. Making the kind name match the return type (`Feed<T>`, `CollectionFeed<T>`, `Intent<TResult>`) keeps the mapping obvious. "Opened" marks the variants that take `TIn` or `TParam`.

Nothing else in these helpers should move. The argument order, the `[return: LazyFeed]` attributes, the caller-info defaults and the `where T : class, IKeyEquatable<T>` and `TOutItem` constraints stay as they are, and only the kind argument changes. The other view models need the same edit so they all land on the same six names, and the same applies to every file that declares these helpers. The `FeedKind` enum then has to expose exactly those members. Code that switches on or logs `FeedKind`, such as diagnostics or anything that compares kinds, needs a look so it handles the new names. If any member is dropped, every remaining use must be updated, or the build breaks.

For edge cases, I need to confirm whether any `FeedKind` value is stored or compared numerically. Renaming members leaves their underlying values unchanged, but reordering or merging them could shift underlying values. The `GetState` and other helpers further down each file also pass kinds. I have to check whether their kind names fit the new scheme or were already consistent.

For tests, I want each helper in a representative view model checked for the kind it records. `GetFeed<T>` should yield `Feed` and `GetFeed<TIn, TOut>` should yield `OpenedFeed`, and likewise for the collection feed and intent pairs. A repository-wide search, or a test that reflects over the view models, should confirm that no old spelling such as `Keyed`, `Parametrized` or `ParameterizedFeed` is still referenced.